The map cell code names the player singleton and the server clock by their full namespace every time (`Core.Player.Instance`, `Core.ServerDateSync.Instance`). The newer files that go with this work, such as the staff transport panel, the transport and scout requesters and social mail, open with `using Core;` and use the short names. I'd like the map cell to follow the same style so it is easier to read and consistent with the rest of the project. Cell state colours, protection and fire effect timing, resource-point progress and legion city colouring must all behave exactly as they do now.

Right now MapCell reaches the local player and the server clock through fully qualified names. The cell state lookup calls `Core.Player.Instance.IsLegionJuris()` for ids 0 to 900. It compares `PlayerSid` or `Sid` against `Core.Player.Instance.UserID` for resource points (901) and player bases (903), and calls `IsSameLeague` for those and for legion cities. The effect refresh compares `ProtectiveTime` and `FireTime` against `Core.ServerDateSync.Instance.ServerUTC`. The legion-state, resource-progress and member-change handlers use the same long form as well. Nothing here is broken. It is just noisy, and it does not match the files being added next to it, which all write `using Core;` and then `Player.Instance` and, in some of them, `ServerDateSync.Instance`.

The plan is plain: drop the `Core.` prefix at every one of these call sites and leave everything else alone. I am not adding a local alias or a cached `Player.Instance` field. A cached field would change when the singleton is read, and the point here is zero behavioural change. It would also break the pattern the other files use. Keeping each expression the same except for its qualifier means a reviewer only has to confirm the names resolve to the same types.

The names resolving correctly is the one real thing to check. The short names only bind to the Core types if the file already has `using Core;`. I still need to look at the top of MapCell, and add the directive if it is missing. I also need to make sure no other type called `Player` or `ServerDateSync` is visible from this file, through another using, the global namespace or MapCell's own members. If one were, the short name could silently bind to it or become ambiguous, and the long form may have been written that way for that reason. A compile of the project will catch an ambiguity, but a wrong binding that happens to compile would not show up, so I want to confirm the type identity by looking, not just by a clean build.

I also need to leave the logic exactly as it reads today, even the parts that look fragile. The resource and player branches cast `mapData` with `as` and then dereference the result. The effect checks use a strict `<`, so an effect stays on at the exact expiry second. The own-resource branch leaves the label alone when there is no march at the tile. The member-change handler recolours only when `playerId` matches the local user. None of that is in scope here, and mixing a behaviour change into a rename would make both harder to review.

Other files are probably getting similar clean-ups. MapRightPanel, for example, is moving its tip calls from `TipsCoontrol.TipStatus.Refuse` to `ColorCC.RED`, which is a different kind of change. For this file the only thing that can go with the rename is the `using Core;` directive, if it is needed.

A test should pin the state mapping. Cell id 901 should give NorResourse when `PlayerSid` is 0, SelfResourse when it equals the local user id, FriendResourse for a same-league owner, and EnemyResourse otherwise. Cell id 903 should give Self or Friend the same way. A legion city should give LegionCity only when `IsSameLeague` holds for its id. The protection and fire effects should switch off only when their time is strictly earlier than the server UTC. If those outcomes are the same before and after, the rename is correct.